When I resume from the pause menu, the scene music comes back at full volume all at once instead of fading in. The pause music barely fades either. The scene music should rise gradually, over about a second, while the pause music fades out, so that resuming sounds smooth.

On resume, the coroutine sets the scene AudioSource volume to 0 and unmutes it, then loops while that volume is below 1. Each pass adds 1 to the scene volume, so the loop ends after a single pass. The scene music jumps to full, and audioMenuPause drops by only one frame's deltaTime before the loop stops. The existing comment even describes this single-step behaviour. The fix is to step the scene volume by Time.deltaTime, the same amount the pause music already drops by, so both cross-fade over roughly one second. AudioSource clamps volume to 0–1, so overshoot on the last step is harmless. I also need to rewrite the comment.

The resume now takes about a second rather than a few frames. The pause-menu test that clicks BoutonReprendre and then checks that the menu is gone, that timeScale is 1 and that Alex is unblocked should wait a bit over a second instead of five frames. That wait allows for the new timing.